When multiple selection is on, `FindAll` on the grid counts only the matches it selects besides the one it makes current. For a search that hits P2 and P5 it reports one match. It should count and select every match, so callers get the true number of hits.

Today the test encodes the old behaviour. After `Find` moves to P3, `FindAll` on Category equal to "Dairy" makes P2 current, selects P5 and returns 1. The test comment says it "selects the others", so the count skips the current row. That is odd for anyone asking how many rows matched, and with `SelectionMode.MultipleSelection` the current match should also be part of the selection. I want `FindAll` to return the full count, 2 here, and to select both P2 and P5.

I'll keep the current-row rule, so the first match still becomes current and `grid.Row` is still 2. The fix belongs in the grid's `FindAll` and probably its selection handling, which I still need to check. Any other callers or tests that rely on the old off-by-one count will need a look. The test should pin down the return value of 2 and the current row, and ideally that both matching rows end up selected.